The test helper that writes the clinic program's settings file can only set Type, Location and Language. It has no way to set a separate dispensing location. Herb stock tests need a clinic whose dispensing location differs from its own location, so they can check that stock queries and stock rows use the dispensing location.

Right now NewSQL in the Settings module writes a "setting" DataTable with three rows: Type, Location and Language. It saves the table as XML under MyDocuments\.TCMA\Config and then builds a new clsSQL, which reads that file. In the herb stock job I want Location "2" and a DispLocation of "5". Then I can assert that fetchInventoryHerb filters on cs.location_id = 5, and that insertCurrentStock and updateStock use 5 by default. The helper can't express that today.

I'll add an optional psDispLocation parameter that defaults to an empty string. The helper writes a DispLocation row only when that value is non-empty, so existing callers still get the same three-row file. The Location row stays as it is. Whatever clsSQL does when DispLocation is absent still needs a look, and skipping the row keeps that path under test. The tests should pin down that location 5 appears in the inventory query, and that an explicit location such as "7" overrides it.